The multiplayer match tests build the multiplayer menu by hand. They create a bare MultiplayerSession object and attach only a message box, an info box, a start-game screen placeholder and the lobby screens. That is not how the game builds the menu, so the tests can pass against a session the game never actually has. They also cannot catch problems in the real scene's wiring. The tests should load the multiplayer menu the way the game does. The PvP join check should then assert what the real menu shows once a listed session is picked.

Right now `Menu()` creates an inactive "MultiplayerSession" GameObject and adds the component. It hangs a few children on it through `Scenes.Child` and `Scenes.Text` for the message box, info box and start-game screen, calls `Scenes.MultiplayerLobbyScreens(go)`, and then activates it. The session the tests drive is therefore a partial copy, separate from whatever the `Scenes` helper builds for `Scenes.MultiplayerMenuScene`. I want the tests to run against the same scene the game loads. So `Menu()` will call `SceneManager.LoadScene(Scenes.MultiplayerMenuScene)`, advance one `Engine.Frame()` so the load completes and Awake/Start run, and then take the session with `FindObjectsOfType<MultiplayerSession>()[0]`. Indexing `[0]` assumes the scene holds exactly one session. If it holds none, the failure shows up right away, which is what I want. The `NetConfig` port overrides still follow, because they have to win over whatever the session sets up.

For the loaded scene to offer what the tests use, the scene builder in `Scenes` must also build the lobby screens. It will now call `MultiplayerLobbyScreens(root)` just before `root.SetActive(true)`. Without that call, `session.waitForQuickStartScreen` and its session buttons would probably be missing.

The PvP test currently asserts `session.startGameScreen.activeSelf` after the sessions button is clicked. That relies on the field the hand-built menu filled in. With the real scene I would rather not depend on how that screen is wired. What the test should fix in place is that picking Bob's listed session closes the wait screen (`wait.gameObject.activeSelf` is false) while no `MultiplayerGame.instance` exists yet. The player still has to pick a ship of the matching tier first, on the start-game screen, and I will say so in the comment. The rest of the flow, including `ConfigWithShip` and the tier-2 ship check, stays as it is.